The Revit add-in task classes give the delegate passed to the task executor terse or inconsistent names such as "f" and "action". Readers have to scan the lambda to see what it is. Clearer, descriptive local names would make these tasks easier to read and review, with no change in behaviour.

In this task the work that must run on Revit's side is built as a Func<UIApplication, object> held in a local called "f". It is then passed to taskExecutor.Execute, and the awaited result is treated as success only when it is a boxed true. Any other value, including null, counts as failure. The lambda catches errors, shows them in a dialog and returns false. The one-letter name says nothing about its role. A sibling task that loads families uses the same "f", and the fire-safety task calls its delegate "action" even though it is a Func that returns a response.

I'll rename the local to executeFunc here and in the family-loading task so the name says it is the function the executor runs. The fire-safety task's delegate becomes func, and its IGlobalSettings field and parameter become globalSettings to match the type. These are purely local and private renames; the constructor parameter rename probably matters only if something binds by name, which is worth a quick check. No logic changes, so existing tests of the bool and response results should keep passing as they are.